The error logging in the Sinc partial class probably no longer builds, or no longer means what it should. The bare DateFormat.GeneralDate used to timestamp log entries seems to clash with another DateFormat name. The project needs to compile again, and error logs must keep their current timestamp format.

In the catch block of the Deletar_AreceberBubbleMysql path, msgLog is built from strResponse, ex.Message, ex.StackTrace, the user name and FormatDateTime(Now, DateFormat.GeneralDate). It is then written under "C:\JOIN\LOG\". The unqualified DateFormat probably now resolves to, or is ambiguous with, some other DateFormat visible in the project. That would break the call, or bind it to the wrong type. I could add an Imports alias or rename the other type. Spelling out Microsoft.VisualBasic.DateFormat.GeneralDate at each call is the smallest change, and it leaves that other name alone.

The same pattern appears in the other Sinc catch blocks: the Apagar, ApagarporID, CLI_LOCAL, saldo, BULK and SincronismoPesado paths. They all need the same qualification. In the BULK handlers, the bare Wait.Close() also needs the full Wait.BLL.Wait.Close() that the other handlers already use. The log text should come out exactly as before. The main check is that the solution builds. A test could also force one of these handlers to throw and confirm that the last "|" field is still a general-format date.